The C# projection sources for the Microsoft.Management.Deployment WinRT API are hard to read and review. Every enum member is written as a cast wrapped in `unchecked`, such as `unchecked((int)0)`, where a bare number would do. Across the projection, parameter names are flattened to all-lowercase, for example `versionkey`, `versionstring`, `preferredlocale` and `calleridentifier`. Those names no longer match the camelCase names in the API definition. The wanted outcome is simple: plain numeric literals in enum declarations, and parameter names in their proper camelCase. Public behavior, values and signatures must stay exactly the same.

Today every enum in the Microsoft.Management.Deployment namespace writes each member's value as an explicit cast inside `unchecked`. This covers AuthenticationMode, CompareResult, InstallResultStatus, IconResolution, PackageMatchField, RepairResultStatus and the rest. Most are `: int` enums. InstalledStatusType is a `[Flags]` enum backed by `uint`, and its members use `unchecked((uint)N)`. All of the values are small and non-negative. For an int enum the largest is 14, in IconResolution. For the flags enum the largest is 31, in AllChecks. So the cast and the `unchecked` wrapper do nothing. They would only matter for a constant outside the underlying type's range, and none of these is.

The fix I want is plain literals: `Ok = 0`, `Square256 = 14`, `AllChecks = 31`. Each one fits its underlying type directly, so the compiler gives every member exactly the value it has now. The numbering stays identical. That matters a great deal, because these values cross the ABI boundary. The `CompareToVersion` helper, for instance, reads a `CompareResult` straight from a native pointer. If any number shifted, results would silently come back wrong.

I could just leave the noise alone, since it compiles. But the point of the task is readable, reviewable source. Another option is to drop the explicit values and rely on implicit numbering, since most sequences start at 0 and count up by one. I reject that. Implicit numbering would hide the ABI contract, and it breaks for InstalledStatusType, whose values are zero, powers of two, and the combined masks 7, 24 and 31. Explicit plain literals keep every value visible. I am also keeping the attributes exactly as they are: `WindowsRuntimeType`, `FlagsAttribute`, and the `: int` and `: uint` base types. Changing a base type would change the ABI layout.

The same cleanup has to reach the ABI helper classes. Parameters there are currently all-lowercase. Examples are `versionkey` in GetPackageVersionInfo, `versionstring` in CompareToVersion, `preferredlocale` in GetCatalogPackageMetadata, and `calleridentifier`, `stateidentifier` and `settingscontent` in SetCallerIdentifier, SetStateIdentifier and SetUserSettings. Each has a matching `__`-prefixed local used for marshaling. Each pair needs renaming together to camelCase, meaning `versionKey` with `__versionKey` and so on. That rename has to cover the declaration, the marshaler creation, the vtable call argument and the DisposeMarshaler or DisposeAbi call in the `finally`. If I miss one occurrence, the code either fails to compile or, worse, resolves to something else. I'll search each method for leftover lowercase forms. Other files not in this set may use the same pattern and still need a look.

One edge case to consider is that parameter names are part of the C# surface for callers using named arguments. These helpers take `IObjectReference _obj` and look like internal ABI plumbing. Any public wrappers that forward to them probably already use camelCase, but I should confirm that before assuming nothing external binds to the lowercase names. The vtable slot indices, such as `[11]`, `[6]` and `[7]`, and the delegate signatures must stay untouched.

For verification, a test should pin each enum member to its numeric value. It should assert that `(int)IconResolution.Square256 == 14`, that `(uint)InstalledStatusType.AllChecks == 31`, and that the `AllAppsAndFeaturesEntryChecks` and `AllDefaultInstallLocationChecks` masks equal the OR of their component flags. A reflection check that each enum's underlying type is unchanged is also worth having. A build plus a smoke call through CompareToVersion and SetCallerIdentifier would show the renamed marshaling paths still work end to end.